Turning on the replay-record preference does nothing lasting: the recorded run is never written anywhere when the game quits. Playing a replay also swaps out the player's own saves, and they are not put back afterwards. At quit, a recording should land in the replay folder, and the player's saves should come back.

At quit, the code runs `service.SaveAll()`, finishes the service, and finishes MyLobi. It never checks `ActionReplay.mode_`. So the records gathered in Record mode are lost. A replay run also leaves its swapped-in saves on disk. The replay folder is a relative path written with backslashes in two places in `ActionReplay`. That path breaks on anything but Windows, and I need the same folder when writing. So I'll make it one shared `FOLDER` built with `Path.Combine` and use it in both places.

At quit, when the mode is Record, I create the folder in case it is missing. I write `ActionReplay.Save()` to a `.bin` file named by the current time to the second, and log the name. Two quits within the same second would overwrite each other, which I accept for a dev tool. After that I call `Restore()` unconditionally, after `SaveAll`, so the player's saves win over anything the replay wrote. I assume `Restore` does nothing when no backup exists, but that still needs a look.

A test should pin down three things:
- Exactly one new file appears after a recorded quit.
- That file loads back into Play mode with a button-up record.
- A save file disappears once the replay loads and returns with its contents after quit.